Full-text search actions (devices, tasks, cases, drawings) each hardcode the snippet lengths they pass to the SQLite snippet function: 20 for the bold-highlighted match and -1 for the plain snippet. Those same magic numbers are repeated in every search query. Tuning how much context search results show means editing each call. There should be a single place to set these sizes so all search results behave consistently.

Right now GetMatchingDevicesAction builds each AssetDeviceResult with six DataContext.Snippet calls. Three wrap matches in "<b>"/"</b>" with "..." and a token count of 20, and three use empty markers with -1 for the name, tag and serial number columns. The tasks, cases and drawing actions repeat the same literals, sometimes several times per file. Nothing ties them together, so changing one search's highlight width would quietly make it differ from the others.

I plan to name the two values, HighlightSize and SnippetSize, in one place all of these actions can reach. Most of them already derive from SearchAction, so that base is the natural home. GetMatchingDevicesAction's declaration here shows only a primary constructor taking IServiceProvider, so I need to check whether it inherits SearchAction too or needs another way to reach the values. The values should keep their current meaning, 20 and -1, so results don't change. They also have to be constants or static values that EF Core can translate inside the LINQ expression, not something evaluated per row. The remaining actions need the same swap. A test should check that highlighted and plain snippets for a known match come out the same as before.